Several entry boxes on the power-supply form break on ordinary input. Typing something that is not a number, or leaving a box empty, and then pressing a Set or limit button throws instead of simply doing nothing. In constant-power mode, a setpoint above the slider's range throws instead of parking the slider at its top. Switching back to dual tracking clamps channel 1's current limit on screen, but the device keeps the old limit. Bad entries should be ignored, and screen and device should agree.

Today SetLim1_Click, SetLim2_Click, Set1_Click and Set2_Click all start with Convert.ToDouble on the text box contents. That call throws on "abc" or an empty string, so the handler never reaches the device and the exception escapes. I will switch to Double.TryParse and return early when it fails, so the stored value and the device stay untouched. I prefer that to catching the exception, because a stray entry is not an error worth reporting. In constant-power mode the slider is set to vset*2000*RPD, and a large entry can push that past the TrackBar's Maximum, which throws. Clamping with Math.Min against VSet1.Maximum and VSet2.Maximum keeps the slider at its top. The setpoint itself is still stored and sent unclamped, so the device should get 2.0000 when 2000 is entered. In the dual-tracking branch, lim1 is capped at 0.25 and shown in Limit1, but the comment says it is not sent to the device here. I will send opcode 18 with lim1 once dual tracking is confirmed, and call BailOut if that query fails. I will also wrap the Chooser dialog in a using block while I am there.

The tests need to check four things. After entering dual, the device reads back 0.2500 for opcode 18 on channel 1. Entering "abc" in VSet2Entry leaves the channel 2 setpoint at its previous 0.0550. Clearing Limit2 leaves 0.2500. Entering 2000 in VSet1Entry while in constant power puts VSet1 at 2000 and sends 2.0000.